The story session no longer exposes its current state through aggregate accessors such as the active dialog or the chapter's progress record. State now lives on the individual steps in the session. The read-input answer handler and the chapter asset download queue in SceneStoryManager still use the old accessors, so they drift from the rest of the class. The input handler should write the player's answer, the placeholder, or the fallback value into the Ink variable of the read-input step that is actually waiting. Download queuing should use the checkpoint index of the current step. Behaviour must otherwise stay the same.

Today the answer handler gets everything about the pending input through gameSession.GetDialog().GetInputVariable(): the variable's Name, and GetNumberFormat() to decide whether to parse an integer. It has three branches. A typed answer is written. Failing that, a non-empty placeholder from DialogReadInputManager is written. Failing that, a fallback of 123456 for integers or "error" for text is written. Each branch checks first that the Ink variable exists in currentStory.variablesState. After the branches, RunSafeStoryAction runs, and the dialog is resumed with Continue(0f, 1). Separately, QueueChapterAssetDownloads2 reads the checkpoint through gameSession.GetChapter().GetProgress().CheckpointIndex.

The root issue is that the session is now organised around a stack of steps, and the other SceneStoryManager call sites are moving to step lookups. Examples are GetLastStep().StartPulse, FindLastChoiceStep, and FindLastGiveItemStepQuiet. The dialog and chapter-progress accessors are the odd ones out. The variable name and its content type belong to the read-input step itself, so I will look that step up with FindLastReadInputStep. I take VariableName from its typed view, AsJIFIGDAEOHL. That cast's name is unclear, but it is the view that carries the input fields. GetDialogContentType() replaces GetNumberFormat(), and it is still compared against NumberFormat.integer. The resume call becomes StartPulse(0f, 1) on the same step, which matches how FadeInScreen and the avatar and remove-ads handlers now advance. For the download queue, the checkpoint index comes from the last step's AsLGDNMBBEFML() view via its checkpointIndex field. The ChapterIndices lookup on the active story stays untouched.

One alternative is to resolve the read-input step once into a local and reuse it across the branches. That would be tidier, and I may do it later. For now I keep the lookup at each former accessor site so the control flow stays exactly as it was and the change reads as a pure retargeting. That includes RunSafeStoryAction running before the step is fetched again for StartPulse. Whether RunSafeStoryAction can change which read-input step is last still needs a look. If it can, caching before it would change which step gets pulsed.

Some edge cases need care. If the Ink variable does not exist, nothing is written, but the safe action and the pulse still run. That ordering must hold. The placeholder branch is only taken when GetPlaceholderText() is non-null and non-empty, so that condition is unchanged. Integer answers and placeholders still go through AppUtilities.ParseIntOrDefaultA and StoryVariables.WriteIntVariableSilently, and text is assigned directly to variablesState. I still need to check whether FindLastReadInputStep can return null when no input step is on the stack. The old GetDialog() path probably assumed a dialog was present too, and I am not adding new guards here.

Other code has to move with this. Whatever else in the project still calls GetDialog, GetInputVariable, GetChapter().GetProgress(), or the old Continue and Advance methods needs the same retargeting before those accessors can be dropped. The sibling partial files of SceneStoryManager are already being switched to StartPulse and ResetSteps.

A test should drive the handler with a read-input step on the stack, once for an integer variable and once for a text variable. It should check each path. A typed answer is parsed or stored as text. A placeholder is used when the answer is empty. The fallback writes 123456 or "error". It should also check that a missing Ink variable leaves the state unchanged while the step still receives StartPulse(0f, 1). For downloads, a test should confirm that the queued bundles follow the last step's checkpointIndex.